The public method that calculates the horizontal member's seismic load for strength calculation ignores the additional systems load. It always builds the seismic load from the busduct and horizontal steel weight alone. The colouring/grading path of the same service does include additional systems load, so callers of the public method get a smaller load than the service uses internally for the same support. Callers need a way to supply the additional systems load so the public result matches the colouring path. Existing callers without additional systems must keep working unchanged.

Today CalculateHorizontalMemberSeismicLoadForStrengthCalculation calls CalculateHorizontalMemberStaticLoadForStrengthCalculation with a hard-coded null for the additional systems argument. A comment there admits the result counts only busduct and horizontal steel weight. The private path further down, used for colouring, passes the real additional systems load into the same static load helper. Its comment even contrasts itself with the public method. So the two routes give different seismic loads for a support that carries additional systems, and the public one under-estimates.

The simplest fix is to let the public method take an optional AdditionalSystemsLoadValueObject, defaulting to null, and forward it to the static load calculation. The static helper already accepts a nullable value for that argument. Making it optional keeps every existing call site compiling and behaving as before, since they implicitly pass null as they do now. I also considered having the public method look up the additional systems load itself, but that would duplicate whatever the private path does to obtain it. Letting the caller pass it in is cleaner. I'll document the new parameter in the XML comments, saying null means there are no additional systems. The null guard stays off it, unlike the other arguments. I'll drop the obsolete comment and reword the private path's comment so it no longer describes a difference that is gone. Callers that do know an additional systems load probably need updating to pass it, and that still needs a look.

A test should build a span and an additional systems load of a known unit weight and call the public method with a known vertical coefficient. It should assert that the result includes the additional term. For a 20 kgf/m busduct, 10 kgf/m additional load over a 2.5 m span and a coefficient of 0.6, that gives 0.6 × (52 + 25) = 46.2.